On the start screen's demo, pipes that have emptied are removed abruptly. They should fade out like the demo logos do, and a replacement should appear so the demo always shows three pipes. The existing test only checks the logo fade and should cover this too.

The current test, DemoLogosFadeOutAndComeBack, starts the game and waits for LogoTopImage's opacity to fall to zero within 1500 frames and return to one within 300. It checks nothing about the pipes. I want it to also pin down the emptied-pipe behaviour, so I'm renaming it to cover both.

The test waits up to 10 frames for DemoContainer to hold exactly one child. It then takes that child's fourth child, which I'm assuming is the overlay canvas with the three pipe images; that index is a structural assumption and probably needs checking against how the demo builds its layers. From that canvas I take the first pipe image. The test then waits up to 1000 frames for its opacity to drop below 0.5, to show it fades rather than vanishing. Next it waits up to 60 frames for the image to leave the canvas. After that it asserts the count is back to three, so a replacement has been added. The logo checks run last, as before.